Font sizes are hard-coded as literal numbers throughout the mobile pages. The round scanner buttons use 25, and summary labels use values like 11, 12 and 18. The sizes should come from one shared place so they stay consistent across pages and can be adjusted without hunting through every file.

In this page's _PolisKontrol scanner view, two round 50×50 icon buttons each set FontSize = 25 inline, next to TextColor = Renkler.Beyaz and CornerRadius = 25. The same 25 appears in the matching buttons in _PolisKayit and _Dernek. Footer labels elsewhere repeat 11. Colors already come from the shared Renkler class and font families from Fontlar, but sizes are still magic numbers. That is the inconsistency to fix.

I'll point both buttons at a shared size, FontSizelar.Buyuk25, alongside the other pages. I'm changing only FontSize, not CornerRadius = 25, because it is a shape value, not a font size. The value stays 25, so nothing should render differently. The FontSizelar class has to exist with Buyuk25, Kucuk11, Buyuk18 and Orta before this compiles. Some literals, such as the 70 and 15 sizes on the profile labels, probably still need a separate look. A test would only need to confirm that the buttons still render at 25.